When someone picks an account in the account-selection dialog and confirms, the dialog sometimes returns the wrong account under Mono. This happens after the list has been refiltered. The chosen code should always be the Acc of the grid row the user has selected, on every runtime.

On confirm, the handler returns early if calvezaDatagrid1 has no rows. Otherwise it reads cmxAccountNo.SelectedValue into xCode_ and _LastCode, sets DialogResult to OK and closes. That only works if the combo box tracks the current item of bsCodeList. Under Mono it can miss a refilter of that shared source, so its SelectedValue can go stale and point at a row that is no longer current. The grid and the binding source themselves stay consistent.

I plan to read the Acc column from bsCodeList.Current, cast to DataRowView, and assign _LastCode from xCode_ so the two values cannot drift apart. Syncing the combo manually would just work around the staleness. The existing empty-grid guard should keep Current from being null when the source is empty, though that deserves a look. A test should filter the list, select a row and confirm, then check that xCode_ equals that row's Acc.